The guild's candy totals and chat lines come out wrong. The candy item types do not match the 7010/7020/7030 keys that the guild info and rank items use. A member's chat line is not treated as plain text. These values must line up with the guild data.

Today GUILD_CANDY1..3 and AD_SPEED take implicit values that follow GIFT_POINT, so they cannot match the keys 7010, 7020 and 7030 that GuildInfoGrp.SetCandyCost and the rank items read. I pin each candy to its key. Because that ends the implicit run, I also give AD_SPEED its value, 30, so it keeps a fixed value next to HEART = 32. In GUILD_MSG_TYPE, CHAT sits at 1, but GuildChat formats a member's line as TEXT and GuildChatItem only adds the nick. So I make CHAT an alias of TEXT. I write JOIN_REQ = 2 so it, and the JOIN, OUT and QUIT after it, keep their current values.

With CHAT equal to TEXT, any switch with separate cases for both no longer compiles, and any lookup keyed on 1 changes meaning. I still need to search for those. The guild grade tests (MasterRanksUpAndKicksAMember, VoteOnAnAbsentMaster) are being unskipped alongside this, but they need GUILD_MEM_GRD { MASTER = 1, ADMIN, ELITE, NORMAL, APPROVE, QUIT }, which this leaves as it is. A test should pin the candy keys and show that a chat line renders as text with the nick.